The call-API sort mode for outbound allocation has no sorting behaviour of its own, so the project probably does not build. It is wanted to compile and, when selected, to fail clearly and by name, rather than sorting wrongly or silently.

Today `CallApiSortMode` derives from `SortModeBase` and declares nothing. Its summary even calls it a type with no members. If `SortModeBase` declares `Sort(List<vinventory>)` as abstract, which I need to confirm, this concrete class does not compile. The outside API it should call, and how that API answers, are defined nowhere I can rely on. So I cannot write a real sort without guessing.

I will override `Sort` and throw a `NotSupportedException` that names the class and the method. I prefer this to returning the list unchanged. A pass-through would quietly let allocation go ahead in the wrong order, while an exception makes the gap visible to whoever configures this mode. The custom-procedure sort mode and both filter modes need the same treatment. I will also correct the class summary. A test should pin down that calling `Sort` on any list, including an empty one, throws `NotSupportedException` with that message.